The wrap-up test sends one call through Receiving, In a queue call and Wrap-up, and waits for each client state one step at a time. That pacing hides any case where the client receives state changes out of order or drops one when events come quickly. Agents often take calls back to back. The test should send several calls in a row with no waits between them. It should then check that the client saw every state change, in the order the events were raised, before the test goes on to the wrap-up timer.

Right now the test logs on, creates one member id, and raises agent_state Receiving, bridge_agent_start, agent_state In_a_queue_call, bridge_agent_end and agent_state Wrap_up. After each agent_state it calls WaitClientState. Because each agent_state waits for the previous state to reach the client, the module never has several state changes in flight for the same agent. A reorder in the dispatch path, or one state change overwriting another, would pass unnoticed. WaitClientState probably only checks that the current or most recent state matches, so it cannot tell whether an intermediate state was skipped.

I plan to clear the recorded callbacks in m_cb after LogOn, so only the events raised in this test are counted. Then I loop three times, each time with a fresh Guid member, and raise the same five events with no waits. After the loop I collect the ATCallCenterAgentStateChangedEventArgs entries whose XmppAddress matches m_c.AgentXmpp and project their State. A filter on XmppAddress keeps out callbacks for any other agent. I wait until at least nine have arrived, then assert the exact sequence Receiving, InAQueueCall, WrapUp repeated three times. Comparing the whole array catches reordering and also any extra state changes, such as a duplicate or a stray Available between calls.

One edge case is that clearing m_cb could throw away a state change that LogOn triggers. Those should not count here anyway. Another is that the wrap-up timer code further down reads m_wrapupTimer. After three calls the agent ends in Wrap_up, as it did after the one call, so that part should probably still hold. It is worth a check that re-arming the timer for each call leaves only a single entry.